On a work order's edit screen, if a user picks a vendor and then cancels out of the vendor choice, saving still records that vendor. A cancelled pick should be discarded, so the work order shows "No vendor" and keeps no vendor ID.

The existing test opens work order 1003 as bob@acme.example and walks the vendor flow: tap the Vendor label, tap the vendor tap area, pick "Rapid Plumbing Co.", then continue. That covers only the happy path where the pick is kept. Nothing checks what happens when the user backs out after picking. The likely cause is that the selection is written straight into the work order's state instead of being held until it is confirmed. Where the app commits the selection still needs a look. Fixing it there is better than resetting the vendor at save time, because save cannot tell a confirmed pick from a cancelled one.

The cleanest test is a cancel sequence placed before the existing happy path, on the same server and device. It picks Rapid Plumbing Co., then taps the Vendor label twice, which probably reopens and dismisses the choice. After that it saves. It should pin down two things. The saved screen must contain "Label: No vendor", and server.Data() must still hold VendorId 0 for work order 1003. The server check matters because the screen alone could look right while the stored record is wrong. The existing pick-and-save steps then follow, which also shows that a later real pick still saves.